The vault for a web session is still stored and read as its own "Vault" session entry. It should come from the session's connection object, so that there is a single source of truth for the logged-in vault. The login text option should also be read as a string, matching how it is now defined.

Right now this code reads the vault by casting privitorSession["Vault"] to CyviRelAPI.Vault, inside a try/catch. The session now keeps a "Connection" entry implementing IConnection, and IConnection exposes a Vault property. Elsewhere, session-end cleanup already gets the vault through that connection. If I keep the separate "Vault" key, the two can fall out of step. So I read ((IConnection)privitorSession["Connection"]).Vault here.

If "Connection" is missing, the cast yields null and dereferencing it throws. The existing catch block probably handles that the same way it handled a bad "Vault" cast, but I should check what the catch does. Separately, Options.LoginText no longer fits bool?, so the local becomes a string. I need to look at its later uses in this method, since they may still treat it as a nullable bool. A test should confirm the vault resolves from the stored connection, and that a session without a connection takes the catch path.